System chat messages for a member joining, being added, leaving or being promoted to admin fetch usernames asynchronously before filling in their localised text. If the message view is recycled, rebound to other data or torn down while a lookup is still pending, the late result still writes into the text component. The view can end up showing a stale or wrong line, such as "X joined" on a row now meant for something else. When the view's work has been cancelled, a finished lookup should be dropped quietly. Nothing should be written and no localisation replacements should be touched.

Each handler awaits `GetUserName()` on the member or the admin and calls `Localisation.RemoveReplacement` (before the await in the branch where you were added, after it elsewhere), then calls `m_Text.SetProcessedText` with the processed replacement text. The handlers are `HandleJoinMessage`, `HandleLeaveMessage` and `HandleAuthChangeMessage`. No check runs after the await. The class already owns `m_CancelToken`, which is probably a CancellationTokenSource that is cancelled or replaced when the view is reset or rebound. Its signal is ignored here, so a lookup that resolves late still writes into `m_Text` after the view has moved on.

I plan to capture `m_CancelToken.Token` into a local at the top of each handler, before any await. Then I check `IsCancellationRequested` right after every await and return early if it is set. Capturing up front matters. If rebinding swaps in a fresh source, reading `m_CancelToken.Token` after the await would return the new, uncancelled token, and the stale write would go through. I could pass the token into `GetUserName` or use UniTask's cancellation helpers instead, but that would change the user API's signature or throw exceptions through fire-and-forget UniTasks. A plain check-and-return is local to this file and never throws.

The branch where the admin added someone awaits two names in sequence, so it needs a check after each. Cancellation can land between them, and the second lookup should not even start once the view is stale. Checks go before `Localisation.RemoveReplacement` too where it follows an await, but in the branch where you were added, `RemoveReplacement("<USERNAME>")` runs before the await, so a cancelled handler there has already touched the shared replacement state. The early `SetProcessedText("...")` in the leave handler runs synchronously before any await, so it can stay as it is. Any branch that sets text with no await needs no check. I should confirm that whatever rebinds or disposes the view actually cancels `m_CancelToken`. If it only creates a new source without cancelling the old one, these checks never fire.

A test should bind a view and start a join, leave or auth-change handler with a username lookup that stays pending. It should then cancel the view's token and complete the lookup. The text must keep its prior value, and no replacement calls should happen. For the two-lookup add path, a second test should cancel after the first name resolves and assert that the admin-name lookup is never awaited and the text is unchanged. A control test should confirm that text is still set normally when nothing is cancelled.